In the task list logic that fills the previous-task display, the index used to search backward for the prior step with task data is named as if it pointed at the current step. That misleads readers. The name should say what it holds, with behavior unchanged.

When `_previousTask` exists and `stepRef` is above zero, the code activates `_previousTask`. It then starts an index at `stepRef - 1` and walks it downward while `TaskListDataProvider.TaskDataDictionary` lacks an entry for that step's ID, stopping at 0. If an entry is found, its text goes into `_previousTask`. The variable is called `startCurrentStepRef`, but it never refers to the current step. It always points at a step before the current one. The name is probably copied from the block that handles the current step, and it invites confusion when someone reads or changes this lookup.

I'm only renaming it to `previousStepRef`, matching `_previousTask`, and I'm not restructuring the loop or pulling out a shared helper. That keeps the risk at zero. The bound checks stay the same: `previousStepRef > 0` still stops at index 0, and the final `ContainsKey` guard still covers the case where no earlier step has data. The variable is local to this block, so nothing else needs to change. Existing tests of previous-task text should pass as they are. That includes the case where steps without data are skipped.